Web stiffener block import has three faults in this creator and in its sibling creators. The "LevelTitle" prefix is never actually stripped. The method reports success even when no block instance comes back. The rotation axis used for skewed blocks leans when the two base points differ in X or Y. Callers end up with wrong level matching, false success with no error message, and blocks rotated about a tilted axis. The wanted result: the title prefix is stripped, success means a block exists, and the rotation is about a true vertical axis.

The current code calls Block.LevelTitle.Remove(0, 5) and throws the result away. Strings are immutable, so LevelTitle keeps its first five characters. Whatever level matching follows then uses the untrimmed title. Next, CreateJoistUsingProfile1 returns null when placement fails, yet blockcreated is set to true whatever jnew is. The method then returns true with no error, and the doc comment even describes that behaviour as "attempted" rather than "placed". Last, skewax runs from vertice3 to a point one foot above vertice4. That line is vertical only when the two vertices share X and Y, and for a block with width they probably never do.

The fixes are small. I assign the Remove result back to LevelTitle. I set blockcreated to jnew != null and set error to "Could not create block." in the null branch, so callers get a reason along with false. I build the axis top from vertice3's own coordinates plus one in Z, so the rotation is truly vertical through vertice3. I am not changing CreateJoistUsingProfile1 to throw instead of returning null. The existing null handling already sits in the right place, and a new failure mode would change behaviour at the catch. I also update the summary comment to match the new contract.

The same three faults are in the sibling creator files, so they need matching edits. Callers that treated true as "attempted" still need a look. Tests should pin down three things: a title longer than five characters loses its first five, a null placement yields false with that exact error, and the skew axis direction is pure Z.